Several UI mediators pull in the whole ALDAREX namespace with a using directive just to reach GameDataMgr and FaceCenter. Bringing that namespace wholesale into scope makes it unclear where these names come from. It also risks name clashes with other namespaces these files import, such as ZMG, UI, CEvent and UnityEngine. The hero constellation panel's mediator, along with the harem boss, hero model and prop tips files, should refer to these types unambiguously and stop importing ALDAREX. Behaviour must stay exactly the same.

Right now the hero quanzhenying mediator has a using directive for ALDAREX at the top and calls FaceCenter.CloseHeroQuanzhenyingFace, GameDataMgr.heroData.GetInterStarSumAddAttribute, GetInterStarMaxAddAttribute, GetInterStars and GetInterMaxStars by their short names. The import exists only for those two types. Having ALDAREX fully in scope alongside UI, UnityEngine and others can make simple names ambiguous, and it hides which namespace a call belongs to. I'll drop the directive and qualify each use as ALDAREX.GameDataMgr or ALDAREX.FaceCenter.

An alias directive would be an alternative, but full qualification matches what I'm doing in HaremBossWinFaceMdt, HeroModelHaremItem and PropTipsFaceMdt, and the call sites are few. Once the ALDAREX import goes, every short reference that resolved through it must be qualified. In this file that means the close-button delegate, the slider fill computation, the value label text and the per-item "{0}/{1}" star string. In HeroModelHaremItem I'll also trim a long list of unused imports. Before removing each one I still need to check that nothing left in that file relies on it, for example AssetMgr or GameObject_Instantiate. Other types this file uses, such as EString, JSUtil and the att item list, probably don't live in ALDAREX. I should confirm that by building, because any name that did resolve through the import will fail to compile.

I'm changing no logic. The ratio sum/max still divides as floats and yields infinity or NaN when the max is zero, and the label still formats the sum with "+{0:N2}%". For tests, a compile of the project is the main check. Beyond that, opening the panel should show the same value label, slider fill and per-attribute star counts as before, and the close button should still close the face.